The cinematic renderer's per-frame sample cap and its frame-drain timeout are tied to unrelated constants: the stain record size (StainRecordBytes) and the rescan interval (RescanInterval). If either of those is retuned for its own purpose, render quality limits or how long we wait for frames to finish writing would change silently. These limits should be fixed at their own values, 64 samples and 120 seconds, independent of other settings.

Today the non-live render clamps o.aa to between 1 and StainRecordBytes, and after rendering it waits up to RescanInterval seconds for sinkMain and sinkOff to drain. Frames still pending after that are not counted in Written. Neither constant has anything to do with sampling or disk writes. They are probably used only because their values matched what was wanted here, which is likely 64 and 120. The same pattern shows up in the other files I'm changing: StainRecordBytes as a buffer minimum and RIS candidate cap, RescanInterval as the scene-load and main-menu timeouts, PlayerModelLayer and SlotVfxLate as log limits, MaxLights as a dispatch divisor, MotionClip as the HDR paper-white floor.

I'll write the intended numbers in directly: 64 for the clamp and 120f for the drain deadline. I'll also fix the comment, which currently says the drain is bounded by RescanInterval. A new dedicated constant would also work, but each use has only one meaning, and a literal next to the comment reads most plainly. Live mode still forces spf to 1, and the inner sample clamp to 255 is untouched. A test should check that aa above 64 gives SamplesPerFrame 64 in non-live mode, that live mode gives 1, and that the drain loop stops at 120 s or on LastError.